When a filter is deleted from the filtered result list, the deletion notification does not say which item came before the removed one, so anything that mirrors the change into the whole filter list cannot place or reselect correctly. Pasting with nothing selected in the result list should also reach the whole list. Both behaviours need regression tests.

Right now the delete and cut commands remove the item from View.Items first and only then build the ListViewItemEventArgs for ItemDeleted or ItemCut. The args probably work out the neighbouring items from the item's current list position when they are built, and a removed item no longer has a list, so HasPreviousItem comes out false even when a row sat above it. I will build the args before the removal in both commands rather than change how the args work, since the commands already hold the item at the right moment. The paste path in the no-selection branch inserts at index 0 without raising any event. I will add an OnItemPaste notification there so listeners can keep the whole list in sync.

In the result-list test I will subscribe to CommandProvider.DeleteFilterCommandForFilterList.ItemDeleted before deleting "New HTML Filter" and assert that HasPreviousItem is true. After the existing cut I will clear ResultList.SelectedIndices, click the paste button and check the whole list: "Kill banner", "Yahoo color", "Yahoo color", "Alpha filter". The cut "Yahoo color" must reappear in the whole list even when nothing is selected.